Several toy-letter detection problems need fixing. A rod whose two longest sides are equal is never recognised. A two-contact toy reports the wrong screen density. Lifting a finger while the manager misses frames can break tracking of a rod that is still on the screen. Removing duplicates from a list does not leave exactly one copy of each value. A screen that reports zero dpi breaks the millimetre conversion. Detection must work for any rod shape and any touch timing, so each of these cases needs a test.

The median side is computed the same way in the manager, in BRILELORRod and in BRILELORFoundRod: it takes the first side that is neither the max nor the min, and otherwise falls back to the third side. With sides 63, 63 and 40, both of the first two sides equal the max, so the third side, 40, becomes the median. That is the min, even though the comment claims the result is still right. Nudging one touch by a pixel gives a proper median of about 63, so the rod never matches. I am replacing every copy with the max-of-mins form, which returns the tied value. In BRILELORFoundRod, the corner-naming branches then resolve ties by whichever branch comes first.

The two-touch FindRodFromTouches turns the pixel distance into millimetres before it takes the mm-per-pixel ratio, so dpiUsed depends on the existing calibration. Using the raw pixel distance matches the three-touch overload. The test puts two contacts of rod 2 on the screen and expects dpiSeen to be 300. In BRILELORUtils, a Screen.dpi of 0 currently passes the `< 0` check and is kept. I am switching to `<= 0` and falling back to 160. The web request also needs disposing.

For the vanishing finger, the recovery loop calls GetTouchFromFingerId on a finger that disappeared without an Up the manager saw. That probably throws InvalidOperationException. I am catching that around the loop and leaving the cleanup to UpdateTouch, which I still need to confirm. The test lifts finger 0, then lifts finger 2 while the manager is disabled, then adds finger 3. It asserts that fingerIds is just {1} and that the rod is still current. RemoveDuplicates records a value once for every later copy, so a value that appears three times is recorded several times. Breaking after the first match should give {1,3,2} for {1,2,1,1,3,2}, but I still need to check how the removal step uses that list.